Two problems show up when saving a document line. First, the stock reservation checks sometimes compare reserved quantities against a warehouse quantity of zero. This happens because the quantity is only looked up earlier in some cases, for example not for receipts or when negative stock is allowed. As a result, reservation warnings fire, or fail to fire, regardless of real stock. Second, for serial-tracked items, the serial numbers scanned for a line are never saved with it. They also linger into the next line. Reservation checks should use the real warehouse quantity, and each scanned serial should be recorded with its line.

The warehouse quantity variables, depotaki_miktar and depotaki_partililot_miktar, are filled in an early block. That block calls fn_DepodakiMiktar and sets the value to 99999 when negatifKontrol applies. The comment there admits that both stay 0 whenever the block does not run, such as for receipts or when negative stock is allowed. Further down, the reservation branches guarded by !cariRezervasyon compare StokRezervasyonMiktariToplamStok, or the parti/lot variant, against those same variables. When the early block is skipped, the comparison is effectively against nothing.

I could restructure the early block so it always runs, but it is tied to the negative-stock logic and the 99999 override, and I don't want to disturb that. Instead, each reservation branch loads the quantity itself when the variable is still 0. The plain branches use fn_DepodakiMiktar with uStokKodu, and the parti/lot branch uses fn_DepodakiPartiliMiktar with uPartiKodu and uLotNo. The value 99999 is non-zero, so the negative-stock override is kept. A genuinely zero stock just triggers one redundant lookup that returns zero again, which is harmless. The early block reads txtStokKodu.Text while the reservation code uses uStokKodu. These are probably the same code, but that is worth confirming. I also update the comment to say the reservation checks load the values themselves.

For serials, the branch after the line is saved handles another sto_detay_takip value. Its save failure shows "Sisteme Fiş Kayıt edilemedi." and returns. I am adding a sto_detay_takip == 3 branch that walks Terminal_SeriListesi.okutulanSeriler and calls SeriHareketAktarKaydet for each seriNumarasi. Each call gets uStokKodu and satirDetay[0], which is probably the saved line's identifier, plus "0" as the last argument. The meaning of that last argument is unclear and should be checked against the service. A failing serial shows a message naming that serial, and the loop carries on with the rest. Afterwards I reset stokKodu, okutulanMiktar and the list, so the next line starts clean.

A test should cover a few cases. A sales line with negative stock allowed should have its reservation check use the real warehouse quantity, both with and without parti/lot. Stock that is truly zero should still behave correctly. A serial-tracked line with several scanned serials should record every serial against the saved line. The scan list should be empty afterwards.